Dashboard permission checks in the ordering fragments go through several differently named store helpers. This supplier list/detail fragment calls its own variant on a separate permission store, while sibling views use the share store. Every fragment should ask one permission query against the shared store, with the dashboard as the target, so update rights are decided the same way everywhere.

Today the supplier fragment computes isDisabled by calling Stores.UseDashboardPermission on the store from Hooks.UsePermissionStore(hook), passing ctx.Value.DashboardId and Right.Update, then reading it once with GetValue(AdaptiveToken.Top). The cost centre, role and SmartBooker views do the same job through other helpers, such as HasDashboardPermission, UserHasRight and an oddly named function. I'm moving all of them to Stores.HasPermission on Hooks.GetShareStore(hook), with a PermissionTarget.NewDashboard(DashboardId) target, rather than keeping per-view wrappers. That gives one source of truth, and the target can later cover scopes other than dashboards. The one-shot read with AdaptiveToken.Top stays, so isDisabled is still a snapshot and the existing comment is still true.

Separately, SelectionSetter needs an internal constructor that sets Target and NewSelection, so call sites can build it in one step. The cost centre and role classes get the same constructors. A test should check that isDisabled follows the share store's Update right on the dashboard target, including when no dashboard context exists.